In CustomAuthenticationStateProvider, the injected local storage service is named as if it were an HTTP context accessor, and the trimmed token string is held in a variable called `temp`. Both names mislead anyone reading or debugging the sign-in flow, because the code reads a JWT from browser local storage, not from an HTTP context. Rename them so the names say what they hold. Sign-in behaviour, including how missing or unreadable tokens fall back to the anonymous state, must stay exactly as it is.

Right now the provider takes a Blazored `ILocalStorageService` through its constructor and stores it in a property named `_HttpContextAccessor`, with a constructor parameter `httpContextAccessor`. In `GetAuthenticationStateAsync` it reads the "Token" item as a string and falls back to the literal "Token" when the item is missing. It trims surrounding quotes into `temp`, and if that is non-empty and not "Token" it parses it as a JWT. From the parsed token it pulls the "UserID" and "Role" claims and builds the principal, which also carries the trimmed string as a "Token" claim. The names suggest server-side HTTP context and a throwaway value, and neither is accurate.

I'll rename the property to `_localStorage`, the parameter to `localStorage`, and `temp` to `tokenText`. I'm using `tokenText` rather than `token` because `token` already names the parsed `JwtSecurityToken` a few lines down. I'm keeping the `[Inject]` attribute and the constructor assignment as they are, so how the service gets populated doesn't change. The conditions, the "Token" sentinel, the quote trimming and the claim construction all stay identical. The fallback to `_anonymous` when claims are missing also stays the same.

The property is `protected`, so a subclass could reference `_HttpContextAccessor`. I still need to search the project for any derived class or other reference to that name. No test should need to change. Any existing test of the sign-in flow should still cover three cases: a missing token yields anonymous, a quoted valid JWT yields UserID, Role and Token claims, and a token without a Role claim yields anonymous.